When a new appointment is scheduled in the calendar, the check for an existing appointment at the same date and time compares the chosen day against `FechaInicio`. That column also stores a time, so the check probably never matches and double bookings get through. This happens for both user and client appointments.

Separately, the "all TeamViewer clients" list builds a SELECT with no FROM clause and with column names that are ambiguous once two tables are involved, so the list cannot load.

Both should work, and tests should keep them working.

In the calendar class, the duplicate check builds `lCondicion2` for the client branch from `IDCliente = {0}`, `FechaInicio = '<fecha>'` and `HoraInicio = '<hora>'`. The overlap branch compares the plain date string against `FechaInicio` and `Fechafinal` with BETWEEN. `FechaInicio` also carries a time. An equality with a bare date then only matches rows at midnight, and the BETWEEN fails for any same-day range that starts after midnight.

The second OR clause already uses `Fecha`, which looks like the date-only column. So I will filter the day on `Fecha`, and wrap `FechaInicio` and `Fechafinal` in `CAST(... AS DATE)` inside the range tests. The alternative is a half-open range on `FechaInicio` against the next day. That is more awkward to build with the string concatenation used here, and it would read unlike the clause that already works.

The existing user test already captures the revision query and asserts `IDUsuario = 9`. I will add an assertion there that the condition contains `Fecha = '2024-05-03'`. I also need a client-side test, since that branch is a separate code path. It should build `FrmNuevaAgenda` the way `FrmCalendarioAgenda.tssmiNuevo_Click` does for client 7, with `"2024/05/03"` as the date. It should stub the status and classification rows so the form can load, fill `txtComentario`, click Agendar, and capture the query whose result table has `calendario.Activo`. The test then asserts `IDCliente = 7` and `Fecha = '2024-05-03'` in that condition. The slash-to-dash conversion happens before the condition is built, which the user test already relies on.

For `SELECT_AllTeamClientes` with no argument, the query lists `IDCliente` and `MfoResumen` bare, and `MfoResumen` appears twice. I will add `FROM TeamViewerClientes LEFT JOIN ClientesAgenteResumen ON ClientesAgenteResumen.IDCliente = TeamViewerClientes.IDCliente`. It is a LEFT JOIN so that clients without a summary row still appear. I will qualify `IDCliente` as `TeamViewerClientes.IDCliente`, and qualify the two `MfoResumen` occurrences as `ClientesAgenteResumen.MfoResumen` and `TeamViewerClientes.MfoResumen`. The other bare columns probably belong to one table only, but that still needs a look against the schema.

In the existing marketing test, which already reads the `query` StringBuilder after the per-client call, I will call the no-argument overload and read `query` again. The test pulls the text after `FROM` with a regex and asserts it is non-empty. Then, for every `table.column` qualifier in the query, it asserts that the table name occurs in the FROM text. This pins down the missing FROM and qualifiers that point at tables the query never joins. It cannot catch a bare column that is ambiguous, because that needs the schema. The test runs against the empty-connection stub, so it only inspects the SQL text.